The sign-in and registration view models expose their error text as `ErrorMessage1`. The trailing "1" means nothing. The code also has misleading or misspelled locals: `loginReponse`, and `fcmToken` for a value that is really the stored user id used as the push topic. The threshold page calls a method named `SetTheshold`. Together these make the code harder to read and search. Please give these clear, correctly spelled names across the sign-in, registration and threshold code. Behaviour, including what users see, must stay exactly as it is.

The registration view model reports failures by setting `ErrorMessage1` and `ShowError`. Neither setter notifies, so each branch raises `OnPropertyChanged` for both by hand. The terms check, the validation catch and results loop, the password checks, the conflict and failure replies, the offline catch and the invalid-email branch all follow this pattern. The sign-in view model has the same property and pattern. The "1" suffix carries no meaning and suggests a second message exists, which it does not. I want one clear name, `ErrorMessage`, in both view models. The class summaries mention the property by name, so they should change to match.

The success path has two poor local names. `loginReponse` is a typo of "response". Worse, `fcmToken` holds whatever `SecureStorage.GetAsync("user_id").Result` returns, which is the user id just stored. It is then passed to `CrossFirebasePushNotification.Current.Subscribe` as the topic. Calling it a token misleads anyone reading the push setup, and the nearby comment already says the topic is the stored user id. I'm renaming it to `userId` and the other to `loginResponse`, in both the registration and sign-in flows, so the two stay parallel. On the threshold page, `SetTheshold` becomes `SetThreshold`. That covers its declaration, every call site, and the comment that refers to it.

I considered leaving the property alone and adding an `ErrorMessage` alias, or making the setter notify on its own. An alias keeps the confusing name alive. Changing the notification pattern would alter behaviour in a change that is meant to be a pure rename. Because every ErrorMessage1 event is raised with `nameof(...)`, renaming the property updates those event names automatically, and the compiler catches any C# reference I miss. The `"ShowError"` string literals are unaffected.

The compiler will not catch binding paths. If the sign-in or registration pages bind to `ErrorMessage1` in markup, renaming only the C# side would make the error label silently stop updating. I still need to search the page markup and any code-behind for that name and change them in step. The same search applies to anything else that refers to `SetTheshold` or the old property by string. The user-facing message texts are not part of this work, and I'm leaving them as they are.

Some details must not move. The validation loop builds the message by appending a space and each error, which gives a leading space. The two password checks run one after another, so when both fail, the length message replaces the mismatch message. The session values are stored before the user id is read back for the subscription. The rename must preserve all of this: only identifiers change, never order or string content.

A test should pin down that the property-changed notifications now carry the name "ErrorMessage". For example, with `AcceptTermsOfUse` false, registration and sign-in should each set `ErrorMessage` to "You must accept the Terms of Use", set `ShowError` to true, and raise changes for both. A registration case with two validation failures should still produce the space-prefixed concatenation. A case where the password is both mismatched and too short should still end on the length message. On the threshold page, each radio selection should still route through `SetThreshold` and choose the same threshold as before.